The menu and scene tests repeat the same four-line pattern many times. Each copy runs the host for some seconds in 0.1 s frames and checks that the old level is still loaded. It then runs a little longer and checks that the next level has loaded. This happens in the intro, ending, game-over and monster tests. The copies are noisy and easy to get subtly wrong. I want each level transition check to read as one clear statement: this level stays for this long, and then that level loads within this time. The timings and assertions must not change.

Several tests in MenuTests check scene changes by hand. The intro should still be on level 0 after 5.4 s and on level 1 after another 0.7 s. The ending sprite scene should go from 5 to 6. The ending scene should go from 25 to 1. The game-over scene should go from 1 to 0. Each check is the same four calls: Host.Run with a 0.1 s step, Assert.Equal on Application.loadedLevel, then the same two calls again. MonsterTests repeats this for the transitions from level 0 to 25 and from 0 to 26. The duplication hides what each test actually means: a lower bound on when the scene switches and an upper bound on how late it may switch.

I'll add one protected static helper on the shared GameTest base, taking from, wait, to and within. It runs the same calls in the same order with the same 0.1 s frame, so every call site keeps exactly the same numbers and its behaviour does not change. I'm keeping it a plain method on the base class, not some assertion object, because the other helpers there, such as Fields, are plain static methods too. A comment on the helper should say that `from` still holds after the wait and `to` must have loaded within the further time. The order of arguments needs care so that 5.4 and 0.7 don't end up swapped.

While I'm tidying, the warning test in MonsterTests repeats its show/hide block twice, and that can become a loop. The loop now also checks that makeWarning is cleared on the second pass. No new test is needed beyond the existing ones passing unchanged.